Daily login rewards break once the player has claimed the last day. The next start should offer the first day's reward again, but the saved day index points one past the end of the reward list. The cycle needs to wrap back to the start.

After a reward is granted, DailyManager saves a DailyBouns entry whose dayNum is the position of the claimed rewardItem in DaliyRewardDB plus one. That index is read as the day to offer on the next start. Claiming the final entry therefore stores an index equal to the list's length, which is past the end. The comment already promises "the next day's entry," but nothing brings it back to the start. The simplest fix is to take that value modulo rewardList.Count, so the day after the last one is 0.

This assumes rewardList has the same length as DaliyRewardDB, which probably holds, but I still need to check. An empty list would make the modulo divide by zero, so that needs a look too. A test should claim all seven days across restarts, check that the last offer is 50, then restart and see the first day's 100 again, paid out.